In ProcessHelper, the uid lookup names its local for the matched status-file line `uIdLine`, which is awkwardly cased and reads unlike the surrounding code. Give it a clear, consistently cased name, matching the naming cleanup being done in related user and system helpers, with no change in behaviour.

The method first checks that the status file exists. It scans the file's lines for the first one whose prefix matches "uid:" case-insensitively and keeps it in `uIdLine`. Then it splits that line on tabs, skips the label and returns the first part that parses as an int, trimmed. The odd capital I in `uIdLine` is the only issue. UserManager already calls its matching variable `uidLine` and is renaming `uids` to `uidPattern` at the same time, so `uidLine` is the natural choice here too.

This is a pure rename. Every use has to move together: the declaration, the assignment in the loop, the null check and the Split call. Otherwise it won't compile. Matching, the Skip(1) and the parsing stay exactly as they are. Existing tests are enough. If the uid lookup has a test, it should still return the first numeric field of the Uid line and still return null when the file or the line is missing.